The plan area panel's layout and slider code has explicit float conversions on nearly every arithmetic expression and comparison: ring spacing, wedge angles, per-ring radii, label angles and the slider clamps. Every one of these already mixes a float with an integer, so the conversions add nothing, and they make the geometry harder to read next to its explanatory comments. I want these expressions written plainly, with the rings, lines, labels and the unlocked-level clamp on the sliders behaving exactly as they do now. This is a readability cleanup. No visible or numeric change is intended.

The panel computes its radial layout from two quantities. `radiusIncrement` is the span from `minRadius` to `maxRadius` divided by `planDepth - 1`. `angleIncrement` is 360 divided by `numberOfEmpirePlanClasses`. The loops then fill `radiusList` and `angleList` with `minRadius + radiusIncrement * planIndex` and `startAngle + angleIncrement * classIndex`. The label placement in the table-item setup repeats the angle formula with `index`. In all of these, and in the two places where the slider is clamped to `GetEmpirePlanAvailableLevel`, an integer is explicitly cast to float before it meets a float operand.

The casts are redundant only if the other operand is already a float. C# then promotes the int on its own. The one case where that matters is the ring spacing. If `maxRadius` and `minRadius` were both integers, dropping the cast on the divisor would turn float division into integer division, and the rings would collapse. The comment describes a `FirstRadius` of 0.3. Both lists feed `RefreshTableItem<float>`, and `startAngle` is handed to `PlanHistogram.StartAngle`. So `minRadius`, `maxRadius`, `startAngle` and both increments are probably float fields, but I'll confirm their declarations before touching that line. `360f` is a float literal, so the angle division is float arithmetic with or without the cast.

For the slider, the clamp already assigns `slider.CurrentValue = empirePlanAvailableLevel` with no cast. That tells me `CurrentValue` accepts an int implicitly and is probably a float. Comparing it with an int promotes the int the same way the explicit cast did, so the `>` test gives the same answer. The same reasoning covers both the drag handler and the release handler. They stay identical to each other, which is what the comment about the release path relies on.

I'm choosing removal over the opposite approach of making everything explicit, because the surrounding code already mixes the two. The unchanged assignment into `CurrentValue` and the `0.5f * base.AgeTransform.Width` style both rely on implicit conversion. Making the casts uniform in the other direction would only add more noise. I'm not changing any types, extracting helpers, or reshaping the formulas. The goal is a pure no-op edit.

On edge cases, the comments already note that a `planDepth` of one gives a zero divisor and that zero classes divide by zero. In both cases the numerator is a float, so the operation is float division before and after this edit. The result is whatever it was before, not an integer divide-by-zero exception. I'm leaving those paths as they are. Changing them is a separate behavioural decision and doesn't belong in a cleanup.

Nothing else in the file needs to follow, since no signature or field type changes. A test should pin down the numbers. With `minRadius` 0.3, `maxRadius` 1 and `planDepth` 4, `radiusList` should be 0.3, about 0.533, about 0.767 and 1.0. With four classes, `angleList` should step by 90 degrees from `startAngle`. The label angle for index i should equal the matching entry in `angleList`. A slider whose value is above the available level should still be clamped down to it on both drag and release.